With held eitr, the HUD eitr bar shows the wrong fill. For example, 40 eitr out of 80 max with 20 held should fill 0.4 of the bar, but it doesn't. The bar needs to reflect the player's actual eitr against max plus held so players can read their resources at a glance.

Right now the code resizes the bar to `total` (max plus held), divides `player.GetEitr()` by `total` and passes that fraction to `SetValue` on both `m_eitrBarSlow` and `m_eitrBarFast`. The comment assumes these bars take a 0..1 share. They actually work in points against their own maximum, so a fraction like 0.4 reads as 0.4 points and the bar looks almost empty. The maximum they compare against is probably still the plain max, not `total`.

The fix is to pass the raw eitr as the value and set each bar's maximum to `total` with `SetMaxValue` before setting the value. That way the bar does its own normalisation. I'm not rescaling the fraction by some assumed maximum, because that would break whenever the bar's real maximum differs. Both the slow and fast bars need the same max, or they will drift apart. I also need to fix the comment.

A test should pin down the worked example: 40 eitr, 80 max and 20 held should fill 0.4 of the bar.